When a B2CLA or B2CS sheet import from the Excel workbook fails partway, the work already done stays in the database. In replace mode the existing invoice rows are deleted first, so a failure can leave the return with old rows gone and only some of the new ones written. The user sees only "B2CLA," or "B2CS," in the error summary and cannot tell what state the data is in. A failed import of one of these sheets should leave the stored invoices exactly as they were before the import began. The doc comments should describe that behaviour.

Three import routines work the same way: `ImpGSTR1b2claold`, the current B2CLA import after it, and `ImpGSTR1b2csold`. Each reads the sheet through an `OleDbDataAdapter`, finds or creates the GSTR1 header and captures `Gstr1Id`. When `AppendON` is false it deletes the non-'U' invoice rows from `formgstr1b2clainv` or `formgstr1b2csinv`, then loops over the sheet inserting rows. Every statement runs on `cnGST` and commits as soon as it executes. The catch block only logs through `Logger.DBError`, appends to `strError` and returns false. A failure partway through therefore keeps the delete and whatever inserts already ran. The doc comment on the old B2CLA routine even states that those rows stay.

I want to wrap the destructive part in one `MySqlTransaction` on `cnGST`. I'll start it right before the `AppendON` delete and commit just before `return true`. In the catch I'll roll back if the transaction was started, swallowing any error from the rollback so the original exception is still the one logged. I'll declare `tx` as null before the `try` so the catch can test it. That covers failures in the OleDb read or header lookup, which happen before anything is deleted. I'm leaving the header lookup and insert outside the transaction on purpose. It can be reused by other sheets, and an empty header row does no harm. The wider alternative of restructuring into a delete-then-bulk-insert step would change far more code than the problem needs.

Some things need checking. The commands inside the block are built as `new MySqlCommand(sql, cnGST)` without passing `tx`. I'm relying on the connector to run them inside the connection's open transaction. I should confirm that with the version in use, or assign `cmd.Transaction` if it complains. The tables also need to be on a transactional engine, probably InnoDB, or the rollback does nothing. I also have to make sure no early `return` inside the loop skips the commit. If one does, the transaction would stay open on the shared connection. I'll update the old B2CLA summary to say inserted rows are rolled back along with the delete.

A test should run a replace-mode import against existing invoices and force a failure midway, for example with a bad value in a later row. It should then check that the original non-'U' rows are still there, that no new rows were written, and that `strError` gained the sheet tag. A clean run should still commit everything, and append mode should behave the same as before.